This analytics code carries redundant constructs that make it harder to read. There is a roundabout numeric conversion when reading the user's gender, an empty-string prefix in a debug log message, and an explicit comparison against true in the timed-event lookup. The wanted outcome is tidier code that behaves exactly as before.

At present, deserialization reads the gender as an sbyte and passes it through System.Convert.ToInt16 before casting it to ZalnoRen.Models.Gender. The intermediate widening adds nothing. Casting the sbyte straight to the enum gives the same numeric value, including for negative bytes, and the reader call and its order in the stream stay the same. AddEventLog builds its debug message starting with "" +. Since StringTable.ReadString(830) already returns a string, the concatenation is unchanged without it. The loop that closes timed events tests EventLogs[i].Timed == true. That should read as a plain boolean check, probably a bool property, though I still need to confirm the type. If it turns out to be a nullable bool, dropping == true would not compile, so I'll check.

This matches the nearby cleanups in the reader, which collapse the temporary level and parts locals, and in the state helper, which drops an unused removed variable. I'm not changing any logic, such as the reverse-order search. A test should pin down that a serialized gender byte round-trips to the same enum value, and that ending a timed event still closes the latest matching timed entry.